In the unit management screen's scrolling list, the slide animation can run with a range that is empty or reaches past the cached items, for example when the list is short or an index is at its edge. The slide should then fall back cleanly to the normal animated refresh instead of misbehaving.

SlideDownLeft currently bails out to UpdateWindowAnimated( false ) only when firstIndex equals lastIndex. If firstIndex is beyond lastIndex, or beyond the last entry of scroller.CachedItems, the slide loop probably touches slots that don't exist or does nothing useful. SlideDownRight clamps lastIndex up to 1 because it reads slot i-1. That clamp can push lastIndex above firstIndex, for instance when firstIndex is 0. The downward loop then never runs and the window is left un-updated.

I'll reuse SlideDownLeft's existing early return in both methods rather than clamp the indices further, because an empty or out-of-range slide has nothing sensible to animate. In SlideDownLeft the guard compares firstIndex against the smaller of lastIndex and CachedItems.Count - 1. In SlideDownRight the check goes after the clamp, so the clamped value is what gets tested. Tests should cover an empty cache, a firstIndex past the end, and SlideDownRight with firstIndex 0, and confirm each takes the animated rebuild without touching slots.